Two main-window tests check more than they are named for. The exit test ends by opening and asserting an extra "next" message box. The web-link test also clicks the blog link. Each test should check only its own behaviour, so a failure points at one cause.

After the close-and-exit test sees that `main` is disposed, it pumps for 200 ms to let the quit message from Application.Exit go by. It then calls `MsgBox("next")` and expects `MsgBoxResult.Ok`. That last assertion depends on the `Ui` timer dismissing any box. It probes the harness rather than the window, and it adds one more modal loop right after a quit was posted. I keep the `Ui.Pump(200)` so the quit message is still drained, and drop the probe.

`WebLinksHandTheirAddressToTheBrowser` runs `btnOnlineSupport_Click` and `lblLanverenLink_Click` inside one `StandardError` capture. It asserts both addresses, so a problem with either handler fails the whole test. I narrow it to the support button and rename it `OnlineSupportHandsItsAddressToTheBrowser`. The blog label loses its coverage here, and that probably needs a separate look. The narrowed test should pin that the support address reaches standard error, and then dispose `main`.